A QR code in the camera frame should yield the same pose whatever the device's language. Its text always uses dot decimals, but a device that writes decimal commas, such as a German one, may read it differently. Pin this down under such a culture.

The existing test QrCodeInTheCameraFrameGivesThePoseOfItsFrame checks that a QR code seen by the camera gives the pose of its frame. It runs under whatever culture the test host has, which is usually one with dot decimals. So a parse of the code's numbers that follows CurrentCulture would pass there. On a de-DE device the same parse would read "1.5" wrongly or throw. I have not yet checked whether the parsing code passes an invariant culture. That still needs a look, and it may need fixing if the new test fails.

I would rather reuse the existing test body than copy its expectations. I switch CultureInfo.CurrentCulture to de-DE, call QrCodeInTheCameraFrameGivesThePoseOfItsFrame, and restore the saved culture in a finally block. That way a failure does not leak the comma culture into later tests on the same thread. The test pins down that the pose matches exactly under a comma culture. I set only CurrentCulture, not CurrentUICulture, because number parsing follows CurrentCulture.